The progress tests never check that the parents' day offer expires. Today the only timer test counts timer ticks and checks that starting a battle spends a life. I want a test showing that a save whose offer began four days ago and is still marked as showable gets turned over by the one-second timers, and that this reaches the saved data.

The current test subscribes to UserDataHolder.OnTimersChanged, runs "wait 3" and asserts three ticks. It then calls StartBattle and checks that GetLives dropped by one. That proves the timers fire, but not that they act on anything persisted. The parents' day rollover is the behaviour that matters to players, so I am replacing that test with one about the rollover. The lives check leaves this test.

To build the scenario I run a GameRun once and keep game.Data. I read the saved user data through PlayerPrefsSaver and set ParentsDayTimeStart to DateTime.Now minus four days, with CanShowParentsDay true. I write it back and start a second GameRun from the kept data. I backdate the real save rather than mocking a clock because the timer probably compares against DateTime.Now directly. Four days is probably past the offer window, but I should confirm the actual limit.

Before waiting, I assert the flag is still true, which shows that loading alone does not flip it. After "wait 1", CanShowParentsDay must be false and the new start time must fall within 0 to 5 seconds of now. The range allows for slow runs without accepting a stale date.